Two tests in the ChangeVat test class need to run under the Greek culture, where a comma is the decimal separator. These are the one that checks the view returns 1 when OK is clicked and the rounding-divides-one-unit theory. Each one copies the same save-culture, switch-to-el-GR, try/finally-restore steps. The duplication makes the tests harder to read and invites mistakes when more culture-sensitive tests are added. The Greek-culture setup and teardown should live in one place. Each test should then only state what it checks, and behaviour and assertions should stay exactly the same.

Right now, ViewReturns1WhenOkIsClicked and RoundingMustDivideOneUnit each save Thread.CurrentThread.CurrentCulture and set it to new CultureInfo("el-GR"). Each runs its body in a try and puts the saved culture back in a finally. The Greek culture matters because the tests type "0,05" into RoundingTxt and feed comma-decimal amounts to ValidateRounding. Those inputs parse as intended only when the comma is the decimal separator. The two copies of the boilerplate are identical and hide what each test is really checking.

I'll pull this into a private static helper that takes an Action. It does the save, switch, try, act and finally-restore, so there is one spot that owns the culture handling. I considered a disposable scope object or an xUnit BeforeAfterTestAttribute. A lambda-taking helper fits better here. ViewReturns2WhenTheDialogIsClosed and any other tests that don't use the Greek culture stay unaffected, and the helper matches the callback style ViewAndThen already uses in this class. For ViewReturns1WhenOkIsClicked, the whole Assert.Equal(1, ViewAndThen(...)) call goes inside the lambda. For the theory, the using block around the ChangeVat form and the reflection call to ValidateRounding move inside it. That keeps the form's disposal within the culture scope, as it is now.

The finally is the edge case that counts. If an assertion throws inside the lambda, the culture must still be restored, or later tests on the same thread could parse numbers differently. Wrapping the act in the same try/finally keeps that guarantee. The lambdas capture amount, valid and the form-setup code the same way the inline code used them, so what each test checks does not change. No production code needs touching. The existing tests are the check here: they should pass with the same inputs and expectations, which confirms the refactor kept their behaviour.